Saving or reactivating a recurring document throws an InvalidOperationException when its cycle yields no dates. This happens, for example, when CyklDataOd is not before CyklDataDo. The save should go through with the next occurrence left empty rather than crashing the user's action.

In the Fakturowanie tab handler, I load the document with DokumentCykliczny.WczytajDokument and set CyklNastepneWystapienie from DajDatyCyklu(10).ToList().First(). When the cycle produces no dates, First() throws InvalidOperationException and the document is never saved. The same pattern appears in two other places: ZapiszDokument, when the document is active and has no next occurrence yet, and the order edit form. I am fixing all three together, because otherwise the exception just moves to the next caller.

The cycle dates are probably non-nullable DateTime, so a plain FirstOrDefault() would return DateTime.MinValue and store a bogus date. Casting to DateTime? first makes an empty sequence give null. I am also dropping the needless ToList. A test should cover three things. An empty cycle saves with a null CyklNastepneWystapienie. A non-empty cycle still takes the first date. The save then completes without throwing.